When a product is loaded whose tax code matches no tax master, the tax combo and tax rate box keep the values of the previously loaded product, so the wrong tax can be applied. They should be cleared and zeroed instead. A data reader in the rate lookup is also left open.

When a product is selected, the code reads its tax code into CodeOfPrdTax and looks up the matching TaxName in dtTaxMasters with First(). A second lookup, probably of the rate, fills txtProductTax. If nothing matches, First() throws, the empty catch swallows the exception, and cbProductTax and txtProductTax keep whatever the previous product left behind. The comment even says this. That stale tax then flows into later calculations. I'll reset in each catch: cbProductTax.Text to an empty string and txtProductTax.Text to "0". Switching to FirstOrDefault would be neater, but keeping the existing try/catch shape is the smaller change, and each catch handles its own field. I'll also update the comment.

Separately, in the block that reads dr3 to set txtRate, the reader is never closed. That can block later commands on the same connection, so I'll close dr3 once the reading loop is done. A test should load a product with a valid tax code and then one with an unknown code, and check that the combo is empty and the rate is 0.